In the video slot, a scatter can fail to start: once one delayed scatter start has run, a later one may be skipped because the blocking depends on the win-line sound state. Separately, sticky wild positions persist after their sprites are cleared, which can affect later rounds. Both should reset properly.

Today OnStartScatter uses _isWinLinesAfterScatter for two jobs. It blocks a second delayed start, and it silences the next win-line sound once after the scatter. The delayed callback never clears the flag. It is probably cleared only when the next win-line sound is suppressed. So if no win lines follow, the flag stays true and every later scatter in the else-if branch is silently skipped. I'll guard on m_delayActionActivator being null instead, since that is the real state of a pending start. I need to confirm it is assigned when the delay is created. I'll clear it inside startScatter before the IsDisposed check, so it resets even when disposed. The flag is still set so the sound behaviour stays the same.

In the sticky wild cleanup, _stickyWildSprites is cleared but _addedWildPositions is not. Stale positions probably stop wilds from being re-added at those reels later, so I'll clear both together. Tests should cover two scatters in a row with no win lines between them, where both must start. While one delay is pending, a second call must not start again. After cleanup, wilds must appear again at positions used before.